The helper that answers an open-file dialog, typing a path and pressing Open the way a user would, lives as a private routine inside the sale report tests. Other test classes that reach a file-picking screen cannot use it without copying it. It should be available from the shared UI test helpers so every test can drive a file dialog the same way.

Right now SaleReportTests has a private shared PickFile(path). It starts a Timer with a 30 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops the timer, sets the second ComboBox's Text to the path, and then, through BeginInvoke, clicks the button labelled "Open". The FrmSlipUpload handler calls it before CmdBrowse.PerformClick, so the timer is already waiting when the dialog opens. Nothing in the routine depends on the report tests. The Ui class already holds the shared UI driving helpers such as DoubleClick, Wait and ClickCell, so the routine belongs there.

I'll move it into Ui unchanged as a Public Shared Sub and have the slip-upload step call Ui.PickFile(image). I won't copy it into each test class that needs it, because the dialog lookup is fragile and should exist in one place. The Ui class also tracks answered dialogs in Seen. Seen probably needs to forget forms that are no longer visible, so that a default-instance dialog shown a second time gets answered again. The existing slip-upload test is enough to pin the move down: the chosen image still has to reach FrmSlipUpload and be saved.